The SonsInputMapping wrappers no longer build against the interop runtime we now reference. Every call to IL2CPP.il2cpp_runtime_invoke in these wrappers passes the native-exception slot with ref, and the compiler probably rejects that because the runtime now declares the parameter as out. The constructor and all the InputAction property getters in this file fail to build as a result. They need to compile again, and they must keep their current behaviour: invoke on the unboxed value, rethrow native exceptions as managed ones, and return null for a null native action.

Every member in this part of SonsInputMapping follows the same pattern. The constructor and the InputAction getters (NextPage, TogglePauseMenu, Confirm, Horizontal, Vertical, PreviousPage, Back, Apply, Reset, CycleBack, CycleForward, Console) each declare a local nint intPtr set to default. Each then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed instance pointer and an argument array (or null), and passes intPtr as the exception out-slot by ref. Immediately after the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) runs, and only then is the returned pointer used.

The cause is the call signature, not the logic. The ref argument is the last argument of each invoke, which suggests the runtime's il2cpp_runtime_invoke now takes that exception parameter as out. C# does not let a ref argument bind to an out parameter, so every call site breaks in the same way. I'm assuming out is the runtime's current declaration; I should confirm that against the referenced assembly before touching anything.

The fix is to pass intPtr with out at every call site and change nothing else. Switching is also the correct meaning: the native side writes the exception pointer and never reads it. I could add a local adapter that takes ref and forwards to the out version, but that adds a layer across many generated-looking wrappers for no benefit. Pinning an older runtime would just postpone the problem. I'm leaving the default(nint) initialisation in place. It is redundant under out, but removing it would widen the edit without changing behaviour.

The rest stays as it is. The instance pointer is still unboxed via il2cpp_object_unbox, because these are value types on the native side and a boxed pointer would make the constructor write at the wrong address. RaiseExceptionIfNecessary still reads intPtr right after the call. This is well-defined under out because the callee must assign it before returning. The constructor's return value is still ignored apart from being stored in num. Definite-assignment rules cannot fail here, since the local is already initialised.

Other files need the same treatment. The DefaultActions wrapper, the wrapper whose local is named exception (including its Get_Public_InputActionMap_0 call), and the FreeCameraActions wrapper with its MoveCursor getter all use the same ref form. Any other wrapper calling il2cpp_runtime_invoke with ref probably needs the same change too. I'll search the project for every il2cpp_runtime_invoke call that still passes ref, so I don't miss one in a file I haven't opened.

For testing, the main check is that the project builds against the current runtime with no remaining ref arguments to il2cpp_runtime_invoke. At runtime, a test should construct one of these mapping wrappers and read a few getters such as Console and Back. It should confirm a live action comes back as an InputAction and a null native action comes back as null rather than a wrapper around zero. It should also make the native call throw and confirm that a managed exception is raised before any result is used, so the exception slot is still being filled and checked after the switch to out.